When the app cannot open its socket connection, it shows the "socket 链接失败 异常" message box. Right now it then keeps processing live-room messages anyway. As soon as a chat, member-join or gift message arrives, it tries to forward that message over a socket that was never connected, and the message loop breaks. Instead, a failed socket connection should be reported once and then quietly tolerated. Incoming chat, join and gift messages should still be parsed without errors, and forwarding should simply be skipped when no connection is available.

Today the socket is set up inside a try block whose catch only shows a message box. The catch never says what state `socketSend` should be left in. Later, inside the switch over message types, the chat case, the member case and both branches of the gift case all call `socketSend.Send(...)` with no check. If the connection step failed, `socketSend` is either still null or holds a socket that never connected. Either way the first forwarded message throws, probably as a null reference or a socket exception, and that probably tears down the receive loop.

I'll give the failure one clear meaning by setting `socketSend = null` in the catch. Every send site then becomes `socketSend?.Send(...)`, so it does nothing when there is no connection. One alternative is to wrap each Send in its own try/catch. That would hide real send errors on a socket that did connect, and it adds more noise than one null assignment. Another alternative is to stop listening to the room entirely when the socket fails. That changes behaviour the user may rely on, such as the `System.Console.WriteLine(giftMsg)` output, which still runs either way.

Some things this fix does not cover. The null-conditional only guards the Send call. The byte array is still built from `chatMsg.User`, `memberMsg.User`, `giftMsg.User` and, in the gift else-branch, `giftMsg.TrayDisplayText.Pieces`. Each of those is evaluated only when `socketSend` is non-null, so a missing socket no longer triggers them, but with a live socket the behaviour is unchanged. A socket that connects and later drops is also not handled here. I should also check whether any other code uses `socketSend` after connection setup and would need the same guard, for example a close or dispose path.

A test should force the connection to fail, for example by pointing at a port with no listener. It should check that the error message appears once and that `socketSend` ends up null. Then it should feed a chat message, a member message and gift messages with and without `Gift` set, and confirm none of them throw. With a working listener, the same inputs should still produce the same null-separated payloads as before.